The generated interop wrappers disagree on what to call the local that holds the trace id returned when a native call starts. Some files use one long prefixed name, and others use a double-underscore name that says little about what the value is. That makes the wrappers harder to read side by side, harder to search, and noisy to compare across types. I want one short, descriptive name used the same way in every wrapper, for both ordinary calls and handle destruction. Trace output and call behaviour must not change.

Every wrapper in RuntimeCoreNet.GeneratedWrappers brackets a native call the same way. It calls InteropTrace.Log.BeginNativeCall with the entry-point name and either Handle or IntPtr.Zero, keeps the returned long, and later passes that long to EndNativeCall together with the returned handle or IntPtr.Zero and the error handle. Destroy paths pass it to HandleDestroyed instead. In the GUID wrapper that long is native_interopTraceId in PrivateDestroyHandle, the createFromString constructor, hash, isEqual and toCoreString. The GroupLayer and HatchFillSymbolLayer wrappers use the same name. The UtilityCategory wrapper, which uses nint and a pointer-style error slot, calls it __beginNativeCall__.

The behaviour is correct. The problem is that the two spellings have drifted apart, probably because different wrapper shapes are emitted from different templates. Neither name is good. native_interopTraceId borrows the native_ prefix from native_errorInfoHandle, but this value is never handed to native code. It is a managed trace correlation id. __beginNativeCall__ names the method that produced the value rather than the value itself, and its double underscores read like a reserved identifier.

I could standardise on one of the two existing names. That would leave one of those flaws in place everywhere. I'll rename the local to callId in every wrapper. It says what the value is, the id of this traced call, and it is short enough that the EndNativeCall and HandleDestroyed lines stay readable. I am deliberately not restructuring the bracketing into a helper or a disposable scope. That would change where the end event fires relative to the string conversion in toCoreString and getName, and relative to the GC.KeepAlive calls. This should stay a pure rename. The surrounding comments, the argument order, and the ordering of SetHandle, Dispose and CheckError all stay as they are.

A rename into a generated scope needs to be checked for collisions. callId must not already be a parameter or local in any wrapper method. In the GUID wrapper the parameters are guidString and guid2, so there is no clash, but I still need to look at the wrappers that are not open. Property getters and setters each have their own scope, so using the name in both is fine. If any wrapper makes two traced native calls in one method body, a single fixed name would clash, and those methods need looking at before the rename goes through everywhere. The UtilityCategory wrapper keeps __errorInfoHandle and __result. Only the trace id changes there, which leaves a mix of naming styles in that file. I accept that for now rather than widen the change.

More than the wrappers have to change. The template or emitter that produces these files needs the same rename. Otherwise the next regeneration brings back native_interopTraceId and __beginNativeCall__ and undoes this. Any hand-written wrapper that copied the pattern should follow as well, so that a search for BeginNativeCall turns up one consistent shape.

For testing, the main guarantee is that everything still compiles and the trace output is identical. The same long flows from BeginNativeCall into the matching end call, so the ids and their pairing should not move. A useful guard is a check that no generated wrapper still contains either old identifier. Alongside it, an existing trace test, if one exists, should confirm that begin/end and begin/destroyed pairs still match up for a create, a getter, and a destroy.